The template mapping dialog has a few faults. When the background work fails, the dialog closes with OK as if it had succeeded, and the user never sees what went wrong. The dialog should show the error message, stay open and let the user edit and retry, the same as after a cancel. A progress report of zero leaves the bar at 1 instead of empty. Browsing to a template that has the same file name as one already listed, but sits in another folder, crashes the dialog. That template should be added as its own entry, and picking an already listed file should select it.

In `bgWorker_RunWorkerCompleted` I only check `e.Cancelled`. Any other outcome, including an exception thrown in DoWork, sets `DialogResult = DialogResult.OK`, so a failed run looks like a success and `e.Error` is dropped. I'll show `e.Error.Message` in a message box with the caption "Error", then treat an error like a cancel and call `ToggleControls(true)` so the form stays open. The sibling form needs the same handling. A test can drive the dialog, record message box captions, check that "Error" appears, and then cancel the dialog.

In the progress handler, the guard around the step down is right, because Value can't go below Minimum. The step up, though, runs unconditionally, so at zero the bar ends at 1. Both steps belong inside the `> 0` check, so at zero the bar simply sits at 0. I'll fix the comment to match.

For templates, `templateFiles` is keyed by bare file name. A second file with the same name from another folder passes the `ContainsValue` check and then makes `Add` throw on the duplicate key. I'll key a colliding file by its full path and use the same string as the combo item. A second collision can't clash either, because a full-path key only exists for that exact path, and that path would already have hit `ContainsValue`. Because keys are now mixed, the reselect branch can no longer look up `Path.GetFileName`. It has to find the entry whose value matches and use its key, so I need `System.Linq`. I'll also dispose the OpenFileDialog once it's done with. The other mapping form has the same template code, so it gets the same fix.